The test stub for ObjRecord cannot intercept two of its public virtual members: Clone() and Serialize(int offset, byte[] data). Calls to these always run the real ObjRecord code. The stub ignores any configured delegate, the CallBase setting, the instance behavior and any attached observer. Tests that need to fake or watch how an ObjRecord is cloned or written to a byte buffer cannot do so. Both members should be stubbable in the same way as the members the stub already handles, like ToString.

StubObjRecord already overrides members such as ToString. Each override follows a fixed order: notify the InstanceObserver with Enter, call the user-supplied delegate if one is set, fall back to base when CallBase is true, and otherwise ask InstanceBehavior for a result. Clone() and Serialize(int, byte[]) have no overrides, so calls go straight to ObjRecord and every stub mechanism is bypassed. Sibling stubs for ObjectProtectRecord, NumberRecord and ProtectRecord are getting the same members, so this is a consistent gap across the record stubs, not a one-off.

I'll add two overrides that copy the existing order exactly rather than invent a simpler path, because tests rely on observers and behaviors acting the same on every member. Clone dispatches through the delegate field Clone01. Serialize dispatches through SerializeInt32ByteArray, passing offset and data on to the delegate and to Enter. Both return through InstanceBehavior.Result with object and int as the result types, keyed by the names "Clone" and "Serialize". The Enter calls pass typeof(ObjRecord). I still need to confirm that those two delegate fields are declared on StubObjRecord with matching signatures, and declare them if not.

A test should cover each path for both methods. A set delegate's return value comes back unchanged, and the delegate sees the same offset and array it was called with. With no delegate and CallBase true, the real ObjRecord result comes back. With neither, the instance behavior decides the result. An attached observer gets an Enter call naming ObjRecord, with the Serialize arguments included.